In IronWood and the other IceMoonPower cards, the repeat count is held in a variable called `times0`. It sits next to `times`, which holds the deck difference, so the two are easy to confuse. The count should get a name that says it is the number of passes, so readers can tell the two values apart.

Right now IronWood sets `times` from REcount. It starts `times0` at 1 and adds the IceMoonPower amount when the owner has that power. The loop then runs `times0` times, and each pass checks `times` against `DynamicVars["Dr"].BaseValue`. The comments above already call these "passes", yet the variable name only echoes `times` with a suffix. I want `passes`, so the loop bound reads as the number of repetitions and `times` clearly stays the deck-difference value.

This is purely a rename. It does not change behaviour, since the start value, the increment and the loop bound all stay the same. The same pattern is repeated in many cards: IronGrass, HaloLife, Squirrel, GoldenHornDog, Slikworm, FrostGhost, Throns, Ending, SkyBlueButterfly, Golem and probably others. I rename it in all of them so they stay consistent. Behaviour tests aren't needed, and a build plus a quick play with and without IceMoonPower should be enough.